The facturaelectronica page class is spread over several partial class files, and the part that holds its field declarations no longer matches the rest. It declares the payment-methods grid fields and general page state that other parts of the class are meant to own. It also imports data-access namespaces it does not use. The class should build cleanly with each field declared exactly once and only the imports each file needs, so the page renders and saves payment-method rows as before.

At the top of this partial class sits a block of private fields for the payment-methods grid. It includes nRC_Gridfacturaelectronica_mediospago, the grid container and column, the A90MPNroLinMP to A94MPValorPago attribute values, and the edtMP*_Enabled flags. It also has the nBlankRcdCount83 / RcdFound83 / nIsMod_83 row bookkeeping, plus page-wide state such as AnyError, nKeyPressed, Gx_mode, GX_FocusControl and sStyleString. The file also imports GeneXus.Db, GeneXus.Data.NTier.ADO and GeneXus.Data.ADO. The class is being split further, with rendering and row-sending code going into their own partial files, and the other pages are dropping their unused ADO-style imports too.

C# rejects a member declared twice across the parts of a partial class. So these fields should live in one place only, probably next to the code that uses them, and not stay here as well. I am removing the whole block from this file rather than trimming the copies elsewhere, so the grid's state sits with the grid code. nGXsfl_572_idx and sGXsfl_572_idx stay here. The risk runs the other way as well: every field I drop must still be declared exactly once in some other part, and I still need to check that for each one. Otherwise references to names like Gx_mode or sMode83 will fail to resolve. For the imports, I need to confirm that no type from the three namespaces is still used in this file before dropping them.

The first check is that the project compiles with no duplicate-member or missing-identifier errors. After that, I will load an invoice, add, edit and delete payment-method rows, and confirm that the mode and the values persist across a post the same as before.